In AttributeUI, the endless-mode best-result label is built with a string.Concat call, while every neighbouring label uses ordinary + concatenation. The label should read the same way as the others, so the code is consistent and easier to follow, with the displayed text unchanged.

Right now emode.text gets string.Concat(GameStringR.TJBestResult, player.EKills). Next to it, zmode.text is built with the + operator and level.text with "" + a value, so this one line stands out for no reason. I want it to match its neighbours. Writing GameStringR.TJBestResult + player.EKills gives the same result: the compiler lowers + on strings to a string.Concat call, and EKills is turned into text either way. I leave cmode's chained Replace calls alone. Its comment says the inserted numbers contain no letters, so a later replacement can't hit an earlier one, and that is a separate matter.

Edge cases: if TJBestResult were null, both forms treat it as an empty string, so nothing changes there. The code around it stays the same. A check only needs to confirm that emode shows the best-result prefix followed by the kill count, exactly as before.